Scripted input that taps a button by name cannot reliably reach items in the paging grid, such as a ball in the shop, because the grid buttons are probably not named after their items. Each grid button should carry its item's own name, so shop purchases can be scripted and tested, and the test-level buttons must still load their levels.

When the paging grid fills its buttons, it sets btn.ID from ItemID(i) and btn.Name from ItemName(i). Scripted taps find buttons by name, so a tap on "Cricket jade" after opening the Balls category only works if Name is the item's own name. ItemName(i) probably returns something else, such as a formatted label. I will take the name straight from Categories[CurrentCategory].Items[i].Name, which is the same category and index the loop already uses. I am not changing ItemName itself, because it probably has other callers that depend on what it returns now.

This changes what the grid buttons in LevelSwitch and LoadingAction are called. Both methods compare LoadingActionButton.Name against "Animation test" and "Item carrying test". The item names are probably "Animation Test" and "Item Carrying Test", so I will update both methods to match, or those buttons will stop loading AnimationTest and ItemCarryingTest. I still need to check whether anything else compares grid button names.

Tests should pin down the shop flow. Tapping the Cricket jade ball shows a Buy button. Buying it with 500 money leaves 470 and stores SmallBall_CricketJade in the save. With only 10 money, the same tap brings up a popup with no Buy button. A further check should confirm that the test-level buttons still reach MiniGame.